The server code is littered with comments that cite internal issue-tracker IDs, such as "BUG: IR-055689" or "IR-034597". To anyone without access to that tracker these references mean nothing. Some of them say nothing else at all. Please strip the ticket references from the comments, but keep whatever explanation actually tells a reader why the code is there.

In the structure-building code there are ticket-tagged comments in five spots. Two say only "BUG: IR-055689", one above setting ItemTypeName and ItemTypeLabel on the root structure item and one above the same assignments for each child item. Two carry real explanations: the root's Icon is set from the item type's OpenIcon because the structure browser otherwise shows no icons, and the child's Icon is set so that an immediate drag and drop in the multilevel browser does not fail. The last one, above the ORDER BY, says the result set is sorted by the id of the anchor node. I'll delete the two bare-ID comments outright, since nothing is left once the ID goes. For the other three I'll keep the sentence and drop only the "BUG: IR-xxxxx" prefix, rewording lightly where the leftover fragment needs it.

The same cleanup runs through other files. Examples are the can_discover note, the effectivity getItem hack, and an IR tag trailing a SetErrorMessage call. I won't rename identifiers that contain a ticket number, such as TemporaryFlagForIR058161PreventsExceptionThrownFromGetItem, because that would change the API. Only comments change, so behavior stays the same. The existing tests passing and a build that comes out the same are all I need to check.